Today the tag bar settings are written to XML as a list of BarTag elements, and each one carries its own order value even though order is just position in the bar. That makes the saved file bulkier than it needs to be, and order values can disagree with the actual sequence. The saved form should hold only the tags, in bar order, with order rebuilt from position when loading.

ToolBarTags keeps a private list of BarTag, and a comment says each BarTag's Order is its 1-based position. Serialization currently goes through the public Datasource property marked XmlElement("BarTag"). That property has a setter, so XmlSerializer writes every BarTag and its members, probably including Order and the wrapped Item, and on load it can swap in a list whose Order values were never renumbered. Because Order is derived data, I want it out of the XML entirely. I can't simply hide Order with XmlIgnore on BarTag, because the serializer would still nest each tag inside a BarTag wrapper. So I'll implement IXmlSerializable on ToolBarTags. WriteXml emits each barTag.Item through the Tag's own WriteXml. ReadXml builds a new Tag for each child element and passes it to AddTag, so Order is set the same way as when the bar is built at runtime. GetSchema returns null.

With that in place the Datasource setter and the XmlElement attribute go, and the field becomes readonly so outside code can't replace the list. ReadXml has to handle an empty element: check IsEmptyElement before ReadStartElement and return early without calling ReadEndElement. It should also skip whitespace with MoveToContent. This depends on Tag having a parameterless constructor and public ReadXml and WriteXml, which I still need to confirm. I also need to look at what AddTag does with a duplicate tag. A round-trip test should check tag order, check that Order values come out 1..n, and check that an empty bar survives too.